The UI test helpers can only dismiss the nag-screen dialog automatically. Any other modal dialog a test brings up, such as a prompt from a design-time editor, blocks the test with nobody to answer it. Tests need a way to say, ahead of time, how the next dialog of a given type should be answered, and to reach named child controls inside it.

CloseReminder runs over Application.OpenForms and only acts on a visible form whose type name is "NagScreenDialog". It saves the InfoLabel text into ReminderText if none is saved yet, clicks the AcceptButton and stops. Any other modal form stays open. The new design-time tests exercise editors that probably raise other dialogs, for example the prompt behind the "ShowManageStringsPrompt" setting, so I need a general hook. I'll keep a shared dictionary from type name to Action(Of Form) and expose OnDialog to register one. In CloseReminder, a matching visible form has its entry removed before the action is invoked, so each registration fires only once. An action that throws or reopens a dialog then can't loop. Hidden forms are skipped up front, and the nag screen keeps its existing handling.

Tests also need to reach controls like lstOptions, cmdOK and cmdCancel deep inside a form or a dropped-down editor control. I'll add a generic Find that does a recursive Controls.Find and casts the first hit. A missing name then fails loudly with an index error. A test should pin that a registered action runs exactly once against the right dialog type.